The add-network-interface path has no test covering how an interface and its ports get placed into the solution graph. I want it pinned down that the interface ends up under the CPU's PLC with exactly its given ports, that adding the same interface twice is refused, and that an interface without a position takes the highest position used so far.

ArticleHelper.AddNetworkInterfaceAndPorts is what the add network interface command relies on, but no test exercises it directly. Existing tests build interfaces with a local AddInterface helper, and they check bus rules rather than how the graph is wired. If someone changes how ports are attached, or drops the duplicate check, nothing would fail. So I want a test through the real helper. It should create an interface with position 3, two RJ45 ports and the CPU. It then checks that GetDeviceForNetworkInterface returns the PLC and that GetPorts yields P1 and P2. I sort the names because the graph probably does not promise an order.

Then I add the same interface a second time. That call should throw SolutionGraphException, which guards the "only once" part. Finally I add a second interface with a null position and expect PositionInArticle to become 3, the highest existing position. I still need to look at whether the helper intends "highest" or "next free" numbering. I assert 3 on the assumption that it is "highest". This is test-only; no production code needs to change.